Gameplay and layout tuning numbers are hard-coded as bare literals across the code. Examples are the player's base hitpoints of 18, the base cannon attack interval of 300, and the reference screen sizes of 960 and 540. They should be defined once in shared configuration so that designers can retune them without hunting through scripts. Behaviour must stay the same.

In Player, the hitpoint getter returns 18 plus the truncated Party.Instance.Durability. GetCannonAttackInterverl starts from 300 minus Party.Instance.Interverl before converting milliseconds to seconds. The UI gauges and BattleController likewise divide by 960f and 540f inline. These magic numbers make balancing error-prone. I'll point all of them at named values in GameConfig, which probably needs its player entries added: PLAYER_UNIT_HITPOINT and PLAYER_ATTACK_INTERVAL. The screen constants sit beside them.

I keep the value types the same so nothing drifts. The interval subtraction assigns to an int, so PLAYER_ATTACK_INTERVAL has to be an int, and the hitpoint constant should be an int too. For the screen ratios, once the 960f literal becomes a named constant that may be an integer, Screen.height / SCREEN_HEIGHT could turn into integer division. So I cast Screen.height and Screen.width to float first. A test should confirm that a Durability of 4.7 still yields 22 and an Interverl of 100 still yields 0.2 s.